The generated binding interface INetworkInfoProvider cannot be extended from other source files in the binding project. We want to add members or helpers to this interface in separate hand-written files without editing the generated code, so that those additions survive when the bindings are regenerated.

Right now INetworkInfoProvider is declared as a plain public interface that extends IJavaObject and carries the Register attribute pointing at INetworkInfoProviderInvoker. Because it is not partial, any second declaration of the same interface in an Additions-style file fails to compile. So the only place to put extra members is inside the generated file, and regeneration would wipe them out. Marking the interface partial lets another file contribute to it, and the Register attribute, the namespace and the isConnectionAvailable member stay exactly as they are. I prefer this over making a wrapper interface or extension methods, because consumers keep using the one type they already know.

Any partial declaration in another file has to match the accessibility and must not repeat a base list that conflicts with IJavaObject. The invoker class probably has to implement whatever members get added, and that still needs a look. A test only needs to show that a second partial declaration compiles and that isConnectionAvailable still binds.